Collapsible section headers are implemented separately in more than one place. The deal ticket has its own section control, and the mini-instrument panels have another. Each copy has its own State and ETitleImagePlacement enums and its own click delegate, so fixes and styling tweaks have to be made twice and can drift apart. We want a single shared section header in the common controls namespace. The deal ticket's stops-and-limits section should use it and should look and behave exactly as it does today.

The designer code for this deal ticket builds sectionControlStopsAndLimits from the DealTicket-specific section control. It sets ExpandState to L2.CommonControls.DealTicket.SectionControl.State.Expanded and TitleImagePlacement to that type's ETitleImagePlacement.AFTER_TITLE. It wires ExpansionChanged through L2.CommonControls.DealTicket.SectionClickedDelegate. The mini-instrument title bar depends on a parallel copy in the MiniInstrument.Panels namespace. The cause of the problem is duplication. Once a single SectionControl lives in L2.CommonControls, these fully-qualified designer references break or keep pointing at the old copy.

The fix is to repoint the qualified names at the shared type and leave every property value alone. That means the gradients, fonts, colours, Dock, ExpansionAllowed, Expanded and AFTER_TITLE all stay the same, so the rendered result should not change. I could add a type alias or keep a thin subclass in the DealTicket namespace. Either would avoid touching the designer files, but both would keep the duplication we are trying to remove. Designer files regenerate with fully-qualified names anyway, so direct references are the stable choice. The handler sectionControlStopsAndLimits_ExpansionChanged has to match the shared SectionClickedDelegate signature. I still need to check its parameter types, because they probably referenced the old event-args type.

Other designers and code files that use the old DealTicket or MiniInstrument section types need the same repointing, and the old classes can then be deleted. I also still need to find any code that compares ExpandState against the old enum. The test should pin down the shared control's click behaviour. A click toggles Expanded to Contracted and raises ExpansionChanged once with Expanded false. When ExpansionAllowed is false, a click changes nothing and raises nothing.